The DRABETROPeriodicRequestTrans form reaches its current request record under three names: `fiv`, `periodicRequestTrans` and `PeriodicRequestTrans`. `fiv` is a cryptic alias that tells a reader nothing, and it is the name used most in the data source's `active` and `create` overrides, the lookup code and `updateDesInternal`. Readers have to trace it back to find out it is the same buffer as `periodicRequestTrans`. The form should refer to the current request by its descriptive name everywhere, and the cryptic alias should go away. Behaviour must stay exactly the same: locking, defaults, visibility and lookups.

Today the partial class defines `fiv` as the data source cursor cast to the table type. `periodicRequestTrans` and `PeriodicRequestTrans` are just expression-bodied properties that return `fiv`. So all three names resolve to `DRABETROPeriodicRequestTrans_ds.cursor()` on every access. The behaviour-bearing code mostly goes through `fiv`. In `active`, `fiv.allowEdit()` feeds the data source's edit flag, and `fiv.WorkflowState` decides whether `WorkflowRejectComments` is visible. In `create`, `fiv` receives `RequestDate`, `RequestCreatedBy`, `PeriodicNature` and, for the education and periodic branches, `Worker`. The lookup code in the other file reads `fiv.PeriodicNature`, `fiv.Worker` and `fiv.RequestDate`, and `updateDesInternal` tests `fiv.PeriodicNature`.

Nothing here is broken; the problem is readability. One record has three names, and the one doing the work is the least meaningful. I want the form to use `periodicRequestTrans` as the single real accessor. `PeriodicRequestTrans` stays as an alias of it, presumably because something still refers to that spelling, which I still need to check. `fiv` should disappear completely.

I could simply delete `fiv` and point the two remaining properties straight at the cursor. That would give two independent definitions of the same cast. Instead I move the cursor cast into `periodicRequestTrans` and keep `PeriodicRequestTrans` forwarding to it. That keeps one source of truth and mirrors the current structure, minus the extra hop. I don't want to rename the data source or its methods: the `_ds` object and `__k_Worker_ID` field lookups are a separate concern. The header comment listing the looked-up member names also has to drop `fiv`, so it doesn't describe a member that no longer exists.

The key edge case is evaluation timing, and since the accessor still calls `cursor()` on each access, nothing changes. The comments in `active` and `create` matter here. They explain that `base.active()` and `base.create` run first, so the buffer is already the new record. The defaults in `create` are stamped only after numbering, so they land on the fresh buffer rather than the previously active one. Those comments name `fiv` and must name `periodicRequestTrans` instead, or they go stale. The order of statements in both methods stays exactly as it is. Also, in C# the property name `PeriodicRequestTrans` differs only by case from `periodicRequestTrans`, which is legal. It is also close to the class name `DRABETROPeriodicRequestTrans` and the table type, so I keep the table references fully qualified as they are now.

Every other use has to move with it: the lookup method in the other file (the Coop/Bond grade branch, the warning when `Worker` is zero, the `natureEquals` filter) and `updateDesInternal`. After the edit I search the project for any remaining `fiv` identifier in this form. A leftover reference would fail to compile, so that also catches misses.

A test should fix the observable behaviour, not the name. Selecting a record in the rejected workflow state shows `WorkflowRejectComments`, and other states hide it. The `Worker` control stays non-editable after `active`, while the data source follows the record's `allowEdit()`. Creating from the education and periodic "my request" menu items sets the nature and the current worker, while the incentive path leaves `Worker` unset. Every new record gets today's date and the current worker as creator. The lookup should warn when a Coop or Bond request has no worker, and the dependents and workers tabs should toggle on the education nature.